The test for the three wooden tops only covers the full game. In the demo build the puzzle should behave differently. Each top that lines up should show the demo message. Solving all three should still show the completion text and open the gate. Checkpoint 12 should not be saved. None of that is checked today, so a regression in the demo path would go unnoticed. The test should cover both builds with the same steps. The sextant fixture in the same file also needs its body and pointer parts set up so they belong to the collected sextant.

Right now `TheThreeWoodenTopsTurnedFromTheirPlatesOpenTheGateAndSaveCheckpoint12` is a single `[Fact]`. It marks `CheckPoint0_Started` and turns each top with the right arrow until `Plinth{i}Aligned` is set. At the end it requires `Feedback` to equal the completion string and `GameItems12.xml` to exist with `CheckPoint12_Saved` true. Then it runs seven seconds and checks the gate's yaw lies between 287 and 289. Nothing here touches `ThisBuildIsADemo`, so the demo branch of `TriPuzzle` has no test.

I'd rather turn this into a `[Theory]` over a `demo` bool than copy the whole body into a second test. The steps are identical, and only the setup and a few expectations differ. Setup sets `ThisBuildIsADemo = demo` and `CheckPoint0_Started = !demo`, which probably matches how a demo run starts. After each release I add a short `Host.Run(0.2f)` so the feedback text has time to change. For the first two tops in demo mode I then assert that `Feedback` equals `getPuzzle_TriPuzzle_DEMOTEXT()`.

The final checks need care. If I keep asserting that `Feedback` equals the completion string, it may be fragile once demo text is also going through the feedback path. So I'll assert that `Host.ScreenTexts()` contains the completion text, which holds in both modes. The save check becomes `Assert.Equal(!demo, …)` over the same file-and-flag conjunction. That pins down that the demo writes no checkpoint, while the full build still does. The gate rotation check stays as it is, so both modes must still open the gate. The third top has no demo-text assertion, because completion should take over there.

In the sextant fixture, the `Near` calls place "Sextant Body" and "Sextant Pointer" beside the collectable at -40. Instead I'll create them as new GameObjects with a `MeshRenderer` and parent them under `found`. The sextant code probably finds or toggles these parts through the collectable's children and renderers. Making them real children with renderers keeps the fixture close to the scene layout. I should still confirm how the sextant looks up these parts.